PartyManager exposes more than it should. The supporter unlock level and the per-index form lookup are public, so other classes can read the threshold or fetch a PartyForm directly without the manager's mediation. Both should be reachable only from within PartyManager, to tighten encapsulation.

Right now `_supporterOpenLv` is a public static readonly int set to 40. The comment says it is the level at which supporter abilities start to work. `GetForm(int partyIdx)` is a public method. When `_isConquest` is set it returns `DataManager.conquest.GetPartyForm(partyIdx)`, and otherwise it probably reads from the player's forms. Both are internal details of how the manager decides supporter eligibility and picks the right form set. Leaving them public invites callers to bypass the manager's own logic. I'm narrowing both to private and leaving `_maxPartySetNum` and the count method public, since those look like the intended surface.

Dropping to private instead of internal is deliberate: nothing outside the class should need them. The risk is compile errors in other classes that still reference `PartyManager._supporterOpenLv` or call `GetForm`. I still need to search the project for those uses and route them through existing public PartyManager methods. This is a visibility-only change, so behaviour stays the same, and a successful build is the main check.